The authorization attributes for ConsultaLimpezaPDE (update, insert, delete and query) keep the domain service they find in the first request's context. The framework shares each attribute instance between requests, so every later request is checked against the headers of that earlier request's domain service instead of its own. Each check should use the domain service from its own call's context, or the one passed explicitly to Authorize. When there is neither, it should use the current HTTP request's headers. The same fix is wanted in the sibling attributes of DadosPdvDS that share this pattern.

Each IsAuthorized override here follows the same pattern. If `_domainService` is null, it fills the field from `authorizationContext.GetService(typeof(DadosPdvDSDomainService))`. It then passes either that service's `Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, together with the operation type and the literal entity name "Beltaro.MID6600.BO.DadosPdvDS.ConsultaLimpezaPDE". The existing comments even describe the field as a cache. The problem is that once the field holds a service, later calls never look at their own context again.

That would be fine if every request got a fresh attribute instance. It doesn't, because the framework reuses the attribute. So the first request that arrives with a context fixes the headers for every request after it on that instance. A later request gets authorized or refused based on someone else's headers. It also never falls back to its own HTTP headers, because the field is no longer null.

The fix I want is to resolve the service into a local variable on each call. I start from `_domainService`, so a service handed to `Authorize` still takes priority. If that is null, I take the service from this call's context. The field is no longer written inside IsAuthorized. Only `Authorize` assigns it, which it already does on every call, and a null argument there still sends the check to the HTTP headers.

I considered two other approaches the code seems to invite. One is clearing the field after the check. The other is keeping the cache but comparing contexts. Both still share mutable state across concurrent requests on one instance, and neither buys anything, because `GetService` is cheap compared with the validation itself. A local variable removes the cross-request state for the context path without changing any signature.

The edge cases stay as they are:
- A null context, an unregistered service, or a service of another type all produce a null local, and the check uses `ServiceHelper.GetHttpHeaders()`.
- `Authorize(domainService)` calls `IsAuthorized(null, null)`, so it still uses the service it was given.

The change has to be made in all four ConsultaLimpezaPDE variants. I also need to reword the comments that talk about caching: the ones inside IsAuthorized, and the "cached" wording in `Authorize`, which becomes "stored". The same pattern exists in the other DadosPdvDS attribute files, such as FiltroNotaEntrada and RetornoPadrao, some using the `??` form. Those get the same treatment and the same field comment, so the attributes stay consistent.

For tests, the key case is one attribute instance called through the public AuthorizationAttribute entry point, probably `Authorize(principal, context)`, with two contexts that supply different domain services. The second call must validate with the second service's headers. Three more cases are worth covering:
- A call with a null context after a call with a real context must use the HTTP headers, not the earlier service.
- `Authorize(service)` must use that service's headers.
- The operation type and entity string passed to the validator must not change for each variant.